In the soldier search action, the three parsed date filters sit in locals called date1, date2 and date3. Nothing says which is enrolment, present rank or SOD, so passing them in the right order is easy to get wrong. They should carry descriptive names.

The action parses date_of_enrl, date_of_present_rank and date_of_sod with App_Utils.strToDateTime into date1, date2 and date3. It then passes them by position into soldier_service.search_soldier_filters_list, between cl_compsn and cnic. Because the names carry no meaning, a reader has to trace each one back to its parse line to confirm the order matches the service's parameters. A swap would still compile, since all three are DateTime.

I am renaming them enrl_date, present_rank_date and sod_date, which mirror the request parameters they come from, and using the new names at the call site. I am keeping positional arguments rather than switching to named arguments. This keeps the change small, and I would first need to check the service's parameter names. Behaviour stays the same: the parse calls and argument order are unchanged. Existing search tests should still pass. A test that filters on each date on its own would confirm the order.